Our playthrough tests cover only the bike factory scenes. The exam scenes, the first car wash, the rim, the train and the second workshop have no tests, so a regression in any of them goes unnoticed. I want tests for those scenes in a separate test class. They should reuse the bike factory helpers for pressing buttons, dragging parts and checking button state instead of copying them. The second workshop should be driven through the same tool sequence as the first.

BikeFactoryTests has small private static helpers. ButtonOn reports whether a tk2dButton is enabled. Step presses a button and then runs the player for some seconds. Drop drags a part onto a target and then runs. The workshop test is one Fact. It opens workshop_1 at 2, checks the bg sprite, presses each tool button in order with position checks along the way, presses next, and asserts that "scene 48 engine_scene" is printed.

The new scene tests belong in their own class. They need ButtonOn, Step and Drop. I'll make those three internal instead of copying them, so both classes share one definition of how a press or a drag advances time. The second workshop, workshop_11, probably runs the same tool buttons, so I'll pull that sequence into an internal static RunWorkshop. It keeps the per-step position assertions and starts at the robotic-hand step.

The open call, the bg sprite check and the scene-48 assertion stay in the Fact, because they are specific to workshop_1. The second-workshop test then opens workshop_11 at 3, calls RunWorkshop, and checks that "scene 50 rim" is printed. The intermediate asserts inside RunWorkshop, such as next's localPosition.x of 3.92, will now also have to hold for workshop_11. That is worth checking when the test first runs. Marking the helpers internal rather than public keeps them inside the test assembly. The existing bike factory test should still pass unchanged.